In the method that describes a virtual path, each branch builds an anonymous object in a temporary named `result` and then returns that temporary straight away. The variable adds nothing. Tidy the method so each branch returns the metadata directly, with the behaviour exactly the same.

The method maps a virtual path to an actual path. If `File.Exists` is true, it builds an anonymous object from a `FileInfo` with fullPath, name, isFile, isDirectory, fileSize and modified. If `Directory.Exists` is true, it builds a similar object from a `DirectoryInfo`, which has no fileSize. Otherwise it throws a `FileNotFoundException`. In both branches the object goes into a local `result` that is returned on the next line and never touched again, so the local is just noise.

I will return the anonymous object expressions directly. The property names, values and order stay identical, so serialized output and any reflection over the returned objects do not change. The file-before-directory check order and the exception message stay as they are. I am not merging the two branches into one shape, because that would add a fileSize member to directories and change what callers see. No other code needs to change. Existing tests covering the file case, the directory case and the missing-path throw should pass unchanged.